The form's code-behind in ZendaRio.Welladex is split into `#region` blocks ("Local Methods", "Event") that no longer sort its members well, and some of its members already sit outside them. Remove the region scaffolding and the stray blank lines around it so the file reads as one flat class, with no change in behaviour.

The class currently wraps its helper methods, starting with the left-hand tab switcher, in a `#region Local Methods` that opens right after the constructor with an empty line. It closes after a try/catch with an empty catch, followed by several blank lines. Then a `#region Event` covers everything from `pb_Close_Click` down to the handler that calls `frmInfo.ShowDialog()`. After that unnamed `#endregion`, documented members such as the select-all checkbox mirroring logic sit outside any region. So the grouping is partial and suggests a structure that isn't really there.

I'm removing all four region directives and the extra blank lines instead of adding new regions for the stragglers. Regions only fold code in the editor, and more of them would keep splitting the file by an arbitrary rule. These are preprocessor directives only, so the compiled output stays the same. I still need to make sure each `#region` I drop has its matching `#endregion` dropped too, or the build breaks. There is no runtime behaviour to test, so a clean build is enough.